The DB2 AST Copy methods refer to keywords by bare names like `Keyword.Every`. With DB2 and ANSI keyword types both in scope, these references break or become ambiguous. They are also affected by the ANSI keyword members being renamed. The DB2 AST should build again, with each keyword resolving to the intended ANSI member.

The Copy method on Db2PartitionBySize rebuilds the node through Db2Emit.Instance.CreatePartitionBySize. Partition, IntegerConstant and Every can be overridden, and By and Size are always carried over. When `every` is true, it inserts a fresh keyword cast from bare `Keyword.Every`. Which `Keyword` that is depends on the usings. This namespace also has its own Miberia.DB2.Sql.Ast.Keyword, used elsewhere for things like EXTEND. Sibling files are dropping `using static SyntaxTree` and moving to renamed ANSI members such as Range, Default, Cluster, Copy_ and Lpar. So the bare name is fragile, and it probably no longer resolves to the ANSI member.

I'll qualify it as Miberia.AnsiSql.AST.Keyword.Every, matching the sibling files, instead of adding a using alias that could clash again. The tri-state behaviour stays the same: null keeps Every, true inserts EVERY, false clears it. A test should pin that the inserted keyword is the ANSI EVERY and that By and Size are reused.